On the compare results screen, the compare settings controls do nothing. Ticking or unticking the report options (Source 1 only, Source 2 only, equal, unequal), the two "convert empty to null" boxes, or changing the key delimiter leaves the compare settings as they were, and the document is never marked as changed. The button that should start a compare also does nothing. Every one of these controls should update the document's compare settings and flag the item as changed as soon as it is used, and the button should start a compare.

The handler bodies in ucCompareResults already do the right thing. HandleReportSource1OnlyChanged, HandleReportEqualChanged, HandleSource2ConvertChanged and the rest each copy one control's value into a property of Document.CompareSettings and then call Document.UpdateItemState(ItemStateEnum.Changed). HandleKeyDelimiterChanged and HandleKeyDelimiterEdited copy KeyDelimiterBox.Text into CompareSettings.KeyDelimiter. HandleLoad2 runs the compare inside a Try and reports any failure in a MessageBox. The trouble is that none of these Subs has a Handles clause, so nothing calls them. The controls change on screen, but the settings and the item state never change.

The fix is to connect each Sub to its control's event. I'll use Handles clauses rather than AddHandler calls in the constructor or Load. The other partial files of this class, and of ucData, have the same kind of missing connection: OnDirectionToggleClick, OnReportErrorsChanged, OnActionButtonClick, PaintResultCell and AllowMissingKeysCheckedChanged. Keeping one style means someone reading a handler can see its source on the declaration line. It also avoids subscribing twice if Load ever runs more than once. The mapping is direct. Each Checked handler takes its matching check box's CheckedChanged event, and HandleLoad2 takes btnGetDabasetA.Click. That button name is unclear, and I need to confirm it really is the control meant to start a compare. The key delimiter box gets two events: SelectedIndexChanged goes to HandleKeyDelimiterChanged and TextChanged goes to HandleKeyDelimiterEdited. Both write the same value. Picking an item from the list probably raises both events, which is redundant but harmless, because the write gives the same result each time.

A Handles clause only compiles against fields declared WithEvents. I still need to check the designer declarations for every control I name. I also need to look for any existing AddHandler for these events elsewhere in the class, because wiring the same event both ways would run each handler twice.

The main edge case is timing. Once the events are wired, any code that sets Checked or Text on these controls will raise the events. That includes InitializeComponent assigning initial values and the load path copying the saved settings back into the controls. If Document is still Nothing at that moment, the handlers would throw. If it is already set, loading a document would probably mark it Changed even though the user changed nothing. I need to read the code that fills these controls from CompareSettings to see whether it already guards against this. If it doesn't, a loading flag or a check that Document is not Nothing belongs in the handlers. I'll decide which once I've read that code, not guess now.

Beyond this file, the same missing wiring shows up across the sibling partials of ucCompareResults and ucData. Those need Handles clauses too, or these controls will work while neighbouring ones still do nothing. In ucData, the select-columns text handler and its AfterSelect counterpart refer to a txtSelectCols box. The control that actually exists there appears to be ucTablesTreebase, so those references have to follow it. In CopyDataToClipboard, the type check should match CDataColumn, since it builds a column tooltip.

A test should toggle each check box and confirm that the matching CompareSettings property follows it and that the item state becomes Changed. It should type into KeyDelimiterBox and confirm KeyDelimiter matches. It should click the compare button with the step unlocked and the document ready, and confirm a compare runs. It should also load a document with saved settings and confirm the controls show those values without any exception, and note whether the item state is left untouched.